The filter checkboxes on the conversion form have opaque hexadecimal-style field names. The message-processing code checks these names to decide whether to include attachments, To, Cc, body, subject, sender and date. Nobody can tell which box controls which field without cross-referencing the designer. The controls should have names that say what each one controls, with no change in behaviour, so the logic is readable and maintainable.

Right now the message-processing code gates each section on fields like c093c3cde6d01e009455639dbd4f09bf9.Checked or c014703f5a2bd3184ef65310484e8dda4.Checked. Only the designer's Text assignments reveal which is which: "Attachments", "To", and so on, going down the form by Location. Because the names carry no meaning, someone could easily wire the To branch to the Cc box without anyone noticing. The cause is purely naming. I'll rename each field to the chk prefix plus its label: chkAttachments, chkTo, chkCc, chkBody, chkSubject, chkSender, chkDate. Renaming is simpler than adding comments or wrapping the checks in helper properties, and it keeps the code in the usual WinForms convention.

This is a rename across partial-class files. The field declarations, the InitializeComponent construction and property blocks, and the designer's Name strings all have to change together, or the project won't compile or the designer will disagree with itself. I must take care that every mapping follows the Text label rather than the order of appearance, and that Checked defaults, locations and labels stay exactly as they are. Any other references to the old names, such as event handlers or other forms, still need a search. The only thing worth testing is that the build succeeds and each checkbox still toggles its own section of the output.